In the generator's header editing code, the locals holding the author and license header text carry meaningless names, `@string` and `string2`. That makes the block hard to read and maintain. They should get names that say what they hold, and behavior must stay exactly the same.

Right now the block makes jScrollPane and jScrollPane2 visible and their text areas editable. It reads "authorHeader" and "licenseHeader" from this.model via getString with a null default, puts an empty string in the text area when the value is null, and otherwise puts in the value. The values sit in locals named `@string` and `string2`. The verbatim-identifier escape just to use a keyword as a name is unclear and says nothing about the content. I'll rename them to authorHeader and licenseHeader to match the model keys they come from. The null checks, the empty-string fallback and the call to addPropertyChangesListener all stay as they are. Parenthesizing null in the comparison changes nothing.

This is a pure rename, so there are no edge cases beyond keeping the null handling intact. I'm giving a similarly vague local in the project generator the same treatment, renaming value2 to templateName. A test should check that a null header leaves the text area empty and that a set header shows up verbatim.